Parsing the region code fills in nation, audio and language, but the game-wide nation setting is never updated, so nation-dependent behaviour keeps using the default. Also, an unknown language name stored as -1 can crash the current-language lookup instead of yielding an empty string.

When RegionCode.ParseRegion finds a code, it reads nNation and nGameID out of it. It then runs AudioRegion.InitAudioRegion and LanguageRegion.Init. GameConfig.nation is never set from the parsed nation, so anything that reads the game config still sees its default. The simplest fix is to assign (eNation)RegionCode.nNation right after parsing and before the two Init calls, which keeps the existing order of audio before language. This only happens on the code-found path, so with no code the nation stays at its default, the same as every other field.

GetCurrentLanguage only checks the upper bound against arrLan.Length. The comment there already admits that a negative currentLanguage still indexes the array. An unknown name passed to ChangeCurrentLanguage probably stores -1, so the lookup would throw. I add a lower-bound check so that a negative index falls through to the existing log and "" return.

The tests should pin down three things: GameConfig.nation matches the parsed nation after ParseRegion, GetCurrentLanguage returns "" after an unknown language name, and the nation is reset afterwards so other tests are not affected.